When the load case list holds empty (null) entries, the check that warns about several influence-line loads under one load case name can crash. Components should skip empty entries and still raise the note exactly as before.

In the reuse branch, the code counts how many entries in loadlist share the current item's lcName and are of type lctInfluenceLine. If that count is above one and the note has not yet been raised, it calls AddError. The lambda reads x.Value on every element. The current item is dereferenced before this point, so it is not null, but the list being scanned is not guarded. A null entry anywhere, probably an empty Grasshopper input, makes x.Value fail and aborts the whole call. Only a diagnostic is at stake here.

The same pattern appears in three components, under the flags influence_exists, firstInfLineWarningGiven and infline_msg_printed. All three need the fix. I could strip nulls from loadlist further up, but other code may rely on the list's indexes, and I'd still need to check that. A local x != null guard in each Count keeps the change small and leaves the count unchanged for non-null entries. A null entry then simply doesn't count. A test should run a list with nulls mixed among two same-named influence-line cases, and expect no exception and one note.